Scanning a card ticket in this game screen does not work. A scanned code carries a two-character prefix before the "C"/"c" marker, so checking the second character misses it and the wrong ticket number gets passed on. Reprinting and deleting card tickets also build print file paths with a Windows-only backslash, which breaks on other platforms. The glow images must use the updated blink component. Scanned card tickets should be recognised and looked up correctly, and print paths should work on every platform.

Right now the scan handler in mainLogicATwo checks whether abinfo.scanNum.text is longer than two characters. It then tests character index 1 for "C" or "c" and passes Substring(2) to abinfo.scanfunc. The ticket format puts the marker at index 2, after a two-character prefix. So the check at index 1 fails for real tickets, or, if it happens to match, hands the lookup a string that still has the marker at the front. The fix is to test index 2 and take Substring(3). The existing Length>2 guard already makes index 2 safe to read. A three-character input still yields an empty ticket string, which scanfunc probably ought to handle; that needs a look.

The reprint and delete paths build Print.path from DirectoryInfo results by joining DirectoryName, a hard-coded "\\", and Name. Switching to "/" keeps it working on Windows and fixes it elsewhere. Path.Combine, or simply FullName, would be cleaner. I'm keeping the concatenation form so each edit stays minimal and matches the rest of the file. The files array is still sorted by CreationTime descending, and the i < files.Length guard stays as it is.

glowImage changes type to blinkAtwo2[]. Any scene references assigned in the inspector have to be rewired to the new component, and that component needs whatever members this class calls on it. A test should type a prefixed code with the marker at position 2 and check that scanfunc gets only the trailing digits. A lowercase "c" should behave the same. Finally, a test should check that Print.path uses forward slashes.